In MovingContainer's enemy spawning and reset logic, two local variables have misleading names. The random value compared against each enemy type's spawn probability is called `i`, and the frame-wait loop counter is called `start`. Rename them so the code reads as what it does. Behaviour must not change.

In the spawn loop, each drone type gets a `UnityEngine.Random.value` that is stored in `i` and compared with `<=` against `epm.map[type]`. If it passes, the drone is cloned at (-1, -1, -1). `i` looks like a loop index, and that hides the fact that this is a probability roll. In the coroutine that waits 30 frames before resetting spawners, stop points and markers, the counter runs from 0 while it is below 30 and yields null each time. Calling it `start` suggests a starting position, not a count of frames. I'll rename them to `roll` and `frame`.

This is a purely local rename. Both variables are declared and used only inside their own blocks, so no callers or other files depend on them. The comparison operator, the 30-frame bound and the clone position all stay as they are. There is no behaviour to test beyond confirming it still compiles and that spawning and reset timing work as before.